The player's scripted run ends without quitting the game the way a player does. Because of that, the session never gets its final save or its session-end log entry, and the Data Arcade server never hears that the session ended. The run should finish the way a real close of the game does, so the last thing logged is the session end.

Right now Main runs the engine for the requested seconds of play, prints what Zoombini Isle is showing along with the saved user names, and then returns 0 or 1 depending on Engine.Errors. Nothing in that path quits the application. Whatever the game does on quit, which is probably saving and logging the session end, never runs. I could call the save and log code directly, but then the run would skip the path a player actually takes. The better choice is to call Application.Quit and let the engine deliver the quit as it would when a player closes the game. One more Engine.Run(1f) after that gives the session a few frames to send its log before Main returns. The exit code still comes from Engine.Errors, so any error raised during the quit also fails the run. I also update the summary comment to say that the run ends this way.

A test should log in with DATA_ARCADE_USER and DATA_ARCADE_PASSWORD against the test host and run Main with a short play time. It should check that Main returns 0 and that the last event the host logged is GAME_SESSION_END.